The F1 help test in MainWindowTests checks that "Support/GARVOLIX Help.chm" exists under AppDomain.CurrentDomain.BaseDirectory. Under some test runners that directory is not where the GARVOLIX application is deployed, so the check fails even when the file is present. It should look beside the application itself.

The test presses F1 through ToolStripManager.ProcessCmdKey and waits for the fake viewer to write its output. It then asserts that the recorded path ends with "Support/GARVOLIX Help.chm". Last, it checks that the file exists under AppDomain.CurrentDomain.BaseDirectory. That base directory belongs to the domain the runner builds. Under a runner that sets up its own test domain, which probably happens under Mono, it may differ from the folder holding the application assembly, so the existence check can look in the wrong place.

I'll take the folder from the Main form's assembly instead: Path.GetDirectoryName of GetType(Main).Assembly.Location. That follows wherever the application binary is loaded from. The viewer-output assertion stays as it is. The test should still show that F1 opens the help file and that the file is deployed next to the application.